The prestressed-cable placement in the beam analyzer is fragile. Two checks of whether a point lies on a strand line compare computed doubles for exact equality, so tiny rounding differences misclassify points. Separately, when the total pull of the strands is zero, the mass-centre step divides by zero and writes NaN or infinity into the offset. Both should behave sensibly so cable placement stays predictable.

The line tests compute a second-side value by linear interpolation. In one branch it is Line_Y_SecondSide, built from point1.Z, point2.Z and length. In the other it is Line_Z_SecondSide, built from point1.Y and point2.Y. Each then checks whether subtracting point.Z (or point.Y) gives exactly 0. Because of the scaling and division by length, a point that truly lies on the line can miss by a few ulps and return false. I'll use the project's tolerant Compare.EQ helper instead of hand-rolling an epsilon, so the tolerance stays consistent with the rest of the code. I'll also update the trailing "else of" comments so they still match their conditions.

In the mass-centre block, resAdd.Z and resAdd.Y are set to coordXSum / pullSum and coordYSum / pullSum. With no strands, or with every pull zero, that yields NaN. I'll guard both assignments with pullSum != 0 and leave resAdd's Z and Y untouched otherwise. resAdd.X = 0 and OffsetDistance = pullSum / constants.multipleNewton still run either way; the latter is fine because pullSum is zero, not the divisor. Tests should check a point on a sloped line whose interpolated value has rounding noise, and the empty or all-zero strand case giving finite output.